When a player joins or leaves the lobby, clients keep showing the host's old count of how many players run SimpleOptimize. The host sends that count only when a client says hello, so any later join or leave never reaches anyone. A client can therefore believe everyone runs the mod after a vanilla player has joined, or believe someone lacks it after that player has left. This matters because the client's landing and departure behaviour depends on that count. Clients should get the host's updated count every time someone connects or disconnects.

Today the host's hello handler adds the sender to the modded set and returns early on a repeat hello. Otherwise it computes `ModdedOnHost(nm)` and `nm.ConnectedClientsIds.Count`, logs them, and writes both ints into an 8-byte `FastBufferWriter`. It then broadcasts `CountMsg` reliably with `SendNamedMessageToAll`. That is the only place the count goes out. A vanilla player's arrival changes `players`, and a modded player's leave changes both numbers, but neither sends anything, so clients keep a stale figure. The host's own chat line is probably right because it reads live state, but clients only know what was last sent.

I'll move the compute-and-broadcast into a reusable internal method. The hello path keeps its duplicate guard and then calls that method. I'd rather not add a periodic resend or have clients poll, because hello, connect and disconnect are the only events that change the numbers. The method needs its own guards now that it has more callers: it should return when `NetworkManager.Singleton` or its `CustomMessagingManager` is null, or when this peer isn't the host. The hello handler only ran on the host, but a connect or disconnect hook might fire on clients or during teardown, when messaging is already gone.

To hook the lobby events I'll put a Harmony postfix on both `StartOfRound.OnClientConnect` and `StartOfRound.OnClientDisconnect`, using one `TargetMethods` patch with a parameterless postfix. Running as a postfix means the game has already updated its own bookkeeping. Whether `ConnectedClientsIds` has already dropped the leaving client at that point still needs a look. If it hasn't, the departure count could be off by one. I'm also unsure whether `_modded` loses leavers. `ModdedOnHost` probably filters against connected ids, and I should confirm that.

For tests, a second `CountMsg` now goes out on connects, so the existing assertion has to take the last count message rather than expect a single one. A new test should have a player leave and capture the resulting count. On a client, it should check that the earlier counts give the 2/3 reading and a vanilla landing. It should then deliver the post-leave message and check the reading becomes 2/2.